The button bar does not build or lay out items reliably. The item collection and item-drawing code use older member names for an item's colour, its selected flag and the group's selected index. The collection also has no fields of its own for its slots or its owning group. The border-style checks compare against the wrong kind of value. Items also need one consistent layout for large and small views: image box, text area and overall bounds. That layout must honour text alignment, trimming, line limits, right-to-left, and whether the fill and border cover only the image or the whole item.

Today ItemCollection reads and writes item.itemForeColor, item.itemSelected and owner.selectedItemIndex. It also assigns to items and owner, and its constructor comments describe a fixed four-slot array, yet the class declares only itemCount-style state and suppressUpdates. The members I have to work with are foreColor, selected and selectedIndex. So I rename every use in the Groups setter, Clear, Insert and the single-selection block. I also declare the Item[] items array and the ButtonBar.Group owner field, with a short doc comment. The behaviour stays as it is: Clear still resets to four empty slots and sets the selection to -1. Insert still keeps a colour the item already has and fills only Color.Empty from the parent's ItemForeColor.

The Outlook and Office/OfficeXP branches test item.Parent.Parent.itemBorderStyle against ItemLargeTextPosition.Under. That field holds the border setting, so the comparison has to use the border enum's Image value. The geometry in those branches stays unchanged. The comment's worked numbers for a 32 px image still describe it.

What is missing is one routine that gives item geometry for a group's items image. Each style computes boxes inline, which probably lets painting and hit-testing disagree. I add GetItemLayout(g, y, width, ref item, out rect, out imageRect, out format). It writes item.bounds and item.textBounds. It returns the fill/border rectangle, the image rectangle and a StringFormat. I prefer this to extending the per-style switch because the layout depends on view and text settings, not on colours. Large applies only for LargeIcons outside the VisualStudio style. The box is the image size plus LayoutMetric20. The line count comes from imageTextGap in the large view and captionLines in the small view: 0 means no text, -1 means no limit. Alignment goes through TextUtilities mirroring for RightToLeft, and trimming comes from the matching item or caption setting.

Text height is measured at a width of at least 1, so a narrow item cannot pass zero or a negative width. The height is capped at lines × line height when lines is positive and never drops below one line. With one line I add NoWrap. With zero lines the text height stays 0 and nothing is measured. I dispose the font after measuring, because item.Font probably hands back a new instance; I still need to check that. In the large view the box sits at y + LayoutMetric06, horizontally placed by alignment and centred by default. The text goes under it, and the bounds end LayoutMetric15 below the text. In the small view the row height is max(box, text) plus padding on both sides, and box and text are centred vertically. The text sits after the box, or at the left edge when the image is right-aligned. The default alignment falls back to the left in the small view. The image rectangle is inset by LayoutMetric11 inside the box. rect is the whole item.bounds for the Full border and the box otherwise.

Callers that lay out and paint items still need to move to this routine, and I need to check them. The renamed members also have to match everywhere else in the partial class.

Tests should cover these points. Large and small bounds for a known image size and width. Right-to-left flipping left and right alignment. Full versus Image giving bounds versus box. A long caption capped at the line limit and a one-line caption set to NoWrap. Zero lines giving empty text height. Clear leaving selectedIndex at -1. Inserting a selected item deselecting the previous one.